Tidy up our custom GridViewColumn in the WPFComponent namespace. It has an empty explicit constructor, plus a private handler shaped like an event handler that only forwards to the width-clamping routine and is never subscribed to anything. Behavior should stay exactly the same: every Width change, including header drags, still gets clamped.

Today OnPropertyChanged calls base, then checks whether the property is System.Windows.Controls.GridViewColumn.WidthProperty. If it is, it calls GridColumnWidthChanged(this, EventArgs.Empty), and that method just calls SetRangeColumnToBounds. The (object sender, EventArgs e) signature suggests an event subscription that no longer exists. The doc comment says clamping is meant to live in the override so no outside subscription keeps the column alive. So the wrapper is only indirection, and it invites someone to wire it to an event again. I'll call SetRangeColumnToBounds directly from the override and delete the wrapper. I'll also drop the empty public parameterless constructor, because the compiler-supplied default is equivalent.

Whether anything else calls GridColumnWidthChanged still needs a quick search. It's private, so that search stays inside this class. A test should set Width beyond the bounds and check that it is clamped. The same check should run after a simulated header resize.